The level test scene has no way to exercise player input or the usable objects. Nothing records when the player last pressed something, and the "Terminal" and "Console" objects in the level do nothing when used, so the context system's reaction to interactions cannot be tested end to end. Separately, the fact meant to count button presses made inside the fact zone copies the total press count, so presses made before entering the zone are wrongly included. The scene should record the last input time and count or flag each object's use, and it should count only presses made inside the zone.

Today `BuildEntries` declares the level's facts, the "level" scope, the two photo events and the `press_in_zone` rule. That rule's modifications add 1 to `zone_presses` and then use `SetReference` to point `presses_in_zone` at `button_presses`. That second step copies the button's lifetime total. If the player clicks twice outside the zone and then walks in, `presses_in_zone` takes the whole total rather than the presses made inside. The rule already fires once per change while its criteria pass, so the right modification is a plain `Add` of 1, the same as `zone_presses`. I'll make that change and have the rule test click twice before walking in, so the old copying behaviour would show up.

The scene also has nothing for input. The triggers installer is getting a serialized `inputConfig` next to `photoableConfig`, and it builds `InputTriggers` alongside `PhotoableTriggers`. The scene builder already configures the photo trigger asset in a chained `Set`. I'll extend that chain to set "inputConfig" to an `InputTriggersConfig` asset whose `lastInputTime` points at a new global fact, `last_input_time`. That fact joins the key list in `BuildEntries` so the table knows it. The test can press mouse0 and check that the stored value, read back from its float bits, lies between the time just before the press and the time just after.

For the usable objects, I want the Terminal to fire an event and the Console to set a flag. I'll add a `terminal_used` event entry in the "level" scope, so it counts itself like the photo events, and a `console_used` fact. A small helper finds the named root object in `level.Scope.scene` and adds a `ContextTriggerHelper` pointed at the entry. It then returns the object's `InteractableObject` "interactionEvent", reached by reflection because the field is serialized rather than public. The Terminal gets a void listener calling `Call`, and the Console gets an int listener calling `Set` with 1. These have to be persistent listeners added through `UnityEventTools`. A runtime `AddListener` would not be saved into the scene asset the builder writes.

I could have reused the approach the HUD button uses, `Ui.Wire` on an `onClick`. But the interaction event is a `UnityEvent<IInteractable>`, so it needs the void and int persistent overloads that drop the argument. Using `Set` with a constant for the console, rather than `PlusPlus`, is deliberate. Using it twice should leave the fact at 1, which contrasts with the terminal event's counter.

There are edge cases. If a root object named "Terminal" or "Console" is missing, `Array.Find` returns null and the build fails loudly, which is acceptable in an editor-time builder. If the object lacks an `InteractableObject`, the same thing happens. The helper takes the entry as a plain int id, matching how `Id` is used elsewhere here. The doc comment on `BuildEntries` needs updating to mention the last input, the console, the terminal event and the objects that write them. It also needs `using InteractionSystem`.

The tests should pin several things down. First, pressing e once at the start leaves the level-scope count of `terminal_used` at 1. Then turning to the console and pressing e twice leaves `console_used` at 1. The existing button and zone assertions should still hold. The rule test, with presses before entering, should keep `zone_presses` at 1. Finally, the item-photo test should take a real photo through input and compare the stored accuracy with the photo the bridge recorded, and check the last input time range.